Across the UI and gameplay scripts, Unity object null and liveness checks are written as explicit casts such as "(bool)Game.player" or "(bool)m_camera". The casts are redundant because UnityEngine.Object already converts implicitly to bool. They clutter long conditions, make them harder to read, and mix two styles for the same check in neighbouring lines. The wanted outcome is that these checks read in the plain idiomatic form, consistently, in InventoryCamera and the related GUI and options scripts. Behaviour must stay exactly the same, including which conditions short-circuit and which lights and cameras get toggled.

In InventoryCamera, most liveness tests on a Unity object use an explicit bool cast. That covers m_camera, Game.Instance, GuiMain.Instance, Game.player and the player's environmentLight and playerLight. The cast calls the same implicit operator that a bare object in an if or && would trigger, so the only cost is noise. The file already mixes styles: the Update guard combines "(bool)Game.Instance" with "!(Game.player == null)", and the sibling GuiSlots code has lines like "item && GuiMain.Instance" next to fully cast ones.

I'll drop the casts and leave every condition otherwise untouched. I'll keep the existing "!(Game.player == null)" form too, because rewriting it isn't needed for this cleanup. The one place that needs care is GuiSlots' ownedOrShown expression, which mixes && and || and ends with a method result, "(bool)item.GetItem()". Without the cast, that operand must still convert to bool as an operand of ||. This probably works if GetItem returns a UnityEngine.Object subtype, but I need to confirm its return type before removing the cast. The precedence stays as the comment describes, since removing casts doesn't change how && and || group. Chained checks like "GuiMain.Instance && GuiMain.Instance.inventory && ...categories" keep their short-circuit order, so a destroyed intermediate still stops evaluation.

The same mechanical edit goes through GuiSlots, GuiStashTake, HolidaySwitcher, GameplayOptions and the other affected scripts. Nothing new is added. Tests should pin down that behaviour is unchanged. Opening and closing inventory, stats, talents or skill tree should still disable and then restore the player lights and overlay intensity. Disabling InventoryCamera should still disable its camera when one exists. Code paths where Game.player or GuiMain.Instance has been destroyed must still skip their bodies, because Unity's overloaded null check treats destroyed objects as false.